If I start recording a new hotkey in the settings window and then close the window without pressing a key, recording stays armed. The next settings window, or later key-ups, behave as if capture is still pending. Closing the window should cancel any unfinished hotkey capture.

The static flag keyAdd is documented as true only between pressing the edit button and the next key-up, clear or Escape. The window's closing handler currently saves settings through MainWindow.SaveSettings, resets MainWindow._openSetingsWin and stops the brush animation. It never touches keyAdd, so a capture the user abandons by closing the window survives the close. Because the field is static, it outlives the instance and leaks into the next settings window. That window's hotKey target may be unset or different from the one armed before.

I'll clear keyAdd in the same closing handler, next to the other teardown, and extend the doc comment to list window closing as a fourth way capture ends. Resetting on the next window's open would also work, but it leaves the flag stale in between, and the key-up handling probably still consults it during that gap. A test should arm capture, close the window, and check that keyAdd is false and that a key-up in a fresh window assigns nothing.